The add_mate executor, like the revolve executor, no longer builds. Several call sites pass named arguments that don't match the parameter names actually declared on the mate option records and shared helpers. The build needs to compile again without changing what any call passes, and every value must still reach the parameter it was meant for. Separately, when add_mate runs with no document open, the resolution hint it returns should tell the user to open an assembly, because a generic "open a document" hint points them the wrong way.

Today the add_mate executor builds its mate options with named arguments: DistanceMeters, MaxDistanceMeters, MinAngleRadians and so on for the standard mate. For the advanced options it uses Align, Width, Slot, AngleLimited, RackPinionTravelMeters and ScrewMetersPerRevolution. None of these match what the option records declare now. The records use DistanceM, DistanceUpperM, DistanceLowerM, AngleRad, AngleUpperRad and AngleLowerRad. AdvancedMateOptions adds Alignment, AngleIsLimited, WidthConstraint, SlotConstraint, RackPinionDistanceType, RackPinionDistanceM, ScrewDistanceType and ScrewDistanceValue. The revolve executor has the same mismatch: its RevolveGeometry arguments, the `precondition:` argument to PreconditionResult.Fail, and the AttachReceipt argument names are all out of step. This is a compile break, not a behaviour bug.

One fix would be to rename the record parameters back to the names the callers use. I prefer to fix the callers. The record names are probably referenced elsewhere, such as in the code that hands values to the SolidWorks API, and renaming them would spread the churn. Another fix would be to drop the names and pass everything positionally. That is worse, because these constructors take runs of adjacent doubles such as distance, upper, lower and angle. Named arguments are the only thing stopping a silent swap.

The main edge case is the meaning behind each rename. MaxDistanceMm must go to DistanceUpperM and MinDistanceMm to DistanceLowerM, and the angle pair must map the same way. Reversing upper and lower would still compile and would quietly break limit mates. In the standard-options construction, spec.ForPositioningOnly, spec.LockRotation and the literal 1.0 follow the named arguments as positional ones. C# allows that only when the preceding named arguments sit in their declared positions. So the new names must line up with the record's parameter order as well as its spelling, and I should check that order before trusting the build.

For the no-document precondition, the message stays "No SolidWorks document is currently open.", but the resolution changes from FeatureEngineErrors.OpenDocumentResolution to FeatureEngineErrors.OpenAnAssembly. add_mate can only succeed in an assembly, so the hint should say so. I still need to check that OpenAnAssembly exists on FeatureEngineErrors and reads as a resolution. Other executors probably use the same error helpers, and the remaining files with stale argument names need the same pass.

Tests should pin down the mappings through the built options. Setting distinct max and min values in the spec should show up as the upper and lower fields after millimetre-to-metre and degree-to-radian conversion. The advanced options should carry the alignment, slot, width, rack-pinion and screw values unchanged. A test should also confirm that running add_mate with no active document fails with the assembly-oriented resolution.